GetMinThreeDimVarianceIndexCombination picks the wrong subset when a candidate has a variance of exactly zero. The next subset after it replaces it, even though zero is the best spread possible. The method should keep the first subset with the lowest variance, with ties going to the earlier subset.

Right now minVariance starts at 0d, and the `minVariance == 0d` check stands in for "nothing stored yet". That check runs before the strict comparison. So when a subset really does have zero variance, the next subset looks like the first one and overwrites it. The result is a worse combination, or at best not the earliest tie. Zero is both a valid variance and the sentinel, which is the bug. I could start minVariance at double.MaxValue, or use a nullable. But minVarianceIndex is already an empty list until something is stored, so checking `minVarianceIndex.Count == 0` is the smallest fix and leaves the later strict comparison alone.

Edge cases: identical points, which give a zero spread. A zero-variance subset that is not the last one. Equal variances, where the strict comparison should keep the earlier subset. I also need to reword the comment near the declaration. A test should feed in data where an early subset has zero variance and later ones do not, check that the early indices come back, and cover a tie to confirm the earlier subset wins.